A measure annotation that was loaded without any measure data crashes the annotation view model in three situations: when it is copied from another annotation, when it is serialized back to an annotation record, and when the UI checks whether to display its measurement. Each path assumes the measure is present. These annotations should load, copy, save and render like any other, just without measurement data. Copying should keep the measure absent, exactly as it was loaded, so that existing documents holding such annotations stop throwing instead of being rejected.

Today the copy-from-source path branches on IsMeasure and immediately calls source.Measure!.ToMeasureInfo(). The comment there already admits that a measure built without measure data would throw. The serialization path does the same with Measure!.ToMeasureInfo(), and DisplayMeasure dereferences Measure!.CalibrationRatio. IsMeasure is derived only from AnnotationType, so an annotation of a measure type whose Measure was never populated is legal state. The null-forgiving operators just hide a null reference exception. HasMeasureBadges, right beside DisplayMeasure, already guards with Measure != null, so the inconsistency is visible in the file itself.

I add a Measure != null condition to each branch instead of creating an empty MeasureViewModel. A fabricated measure would invent a calibration ratio and data the document never had, and serializing it would write that invented data back. With the guard, the copy leaves Measure null. Serialization skips the measure branch, and because these are else-if chains the null-measure case falls through to the later branches, such as HasFillBehavior. I need to check that the fall-through can't write misleading Data for a measure type; it probably leaves Data unchanged or uses fill data. DisplayMeasure becomes false for a missing measure, which matches HasMeasureBadges. Other uses of Measure! elsewhere in the class probably need the same review.

Tests should build a measure-typed annotation with no measure data. Copying it must not throw and must leave Measure null. Serializing it must not throw, and the resulting Data needs a deliberate check. DisplayMeasure must be false. A counterpart with measure data should still copy and serialize its MeasureInfo as before.